The generated scene scripts no longer build together. This file declares `GameDataGenerated` inside the `Elsinore.Game` namespace, while the other partial pieces of that class live in the global namespace. So it is not merged into the same class. It also refers to `FadeColor._black`, which does not match the fade colour members the other scripts use. It also imports `Obbevo.IR`, which probably should not be there. I want this file to compile as part of the same `GameDataGenerated` class. The courtyard fade-to-black and fade-back should behave as the comments describe, so the game data builds cleanly again.

This file wraps `public partial class GameDataGenerated` in `namespace Elsinore.Game`. The other files that make up the class declare it as `partial` at the top level, with no namespace. C# merges only partial declarations with the same fully qualified name, so this file is really declaring `Elsinore.Game.GameDataGenerated`, a separate class. Its scene-building members are invisible to the global `GameDataGenerated`. The fix is to drop the namespace block and its closing brace so the declaration joins the others. Everything inside already uses `global::`-qualified names, so name resolution does not change when the namespace goes away. The `Obbevo.IR` import is probably unused or stale, and I'll remove it. `Microsoft.FSharp.Core` stays.

The second problem is the fade colour. The crowd-teleport sequence calls `FadeTo(FadeColor._black, 1F)` and later `FadeFrom(FadeColor._black, 1F)`. The other scripts now use `FadeColor.Black` and `FadeColor.White`, and one of them uses `Pain` where `Red` used to be. That suggests `_black` is not a real member. I'll use `Black` in both calls. That keeps the meaning the comment gives: fade to black, teleport Ophelia and Bernardo and switch music to `M_Nothing` while dark, reappear characters, then fade back. The 1-second durations stay as they are. I'll also search the rest of this file for any other underscore-prefixed `FadeColor` references. The remaining usages across the project still need a look to confirm every caller uses the members that exist.

I could instead keep the namespace here and move the other partials into `Elsinore.Game`. Those files are being edited to stay at the top level, though, so aligning this one is the smaller, consistent choice. The main check is that the project compiles with all partial pieces merged into one class. A scene-level test should pin down that the opening of this scene queues a black fade-out and a black fade-in of 1 second each. The two teleports, the music change and `ReappearCharacters` should sit between those fades, and Bernardo's apology line should come after them.